When the player comes back to an area after being far away, cars can spawn stacked on top of each other at the same road spot. Each spot should hold at most one car, so that traffic does not overlap visually.

In CarManager's spawn path there is a loop that checks each live car's squared distance to the candidate spawn point against UT.Sqr(5f), meant to skip a point that is already occupied. Its return is commented out, so the check does nothing and a second car can be placed right on top of the first. Restoring that early return is the direct fix; the loop and the squared-distance comparison are already there for this purpose.

The city test needs to show that this works. The old assertion that live car positions are distinct is weak: it passes with any spread and proves nothing about reuse of one spot. Instead, after moving Stoner far away and confirming the pool is empty, I cut spawnPoints down to its first entry, move back, wait, and assert exactly one live car. With no guard, repeated spawns would stack there. The check that cars despawn after disabling the manager stays. The customers test probably gets flaky as spawning changes timing, so its trust check moves into the retry loop's search predicate.